When a level is saved in the level editor format, every ProjectileEnemy is written out with the shooterTexture name, even if it uses the shooter2 or shooter3 texture. After a save and reload, those shooters look wrong. Each shooter should keep its own texture name when saved.

ToString in ProjectileEnemy always starts its output with "ProjectileEnemy_shooterTexture_". After that come position, dimension, health and the joined facing and bullet type fields. The texture name is hardcoded, so any shooter that uses PlatformWorldController.shooter2Texture or shooter3Texture is written as a plain shooter. I check Texture against those two static textures by reference, and I fall back to shooterTexture in every other case. That keeps the old output for the default shooter and for any texture I do not recognise. I could keep a texture-name field on the enemy, but comparing against the controller's shared textures needs no new state. The parser probably already maps these names back to textures, but I still need to look at the loading side to confirm that shooter2Texture and shooter3Texture are accepted there. I also update the doc comment.

A test should load levels 1 through 15 and collect the second '_' field of each ProjectileEnemy's ToString. The set it collects should be exactly shooter2Texture, shooter3Texture and shooterTexture.